The OneDrive provider's folder-listing code is hard to follow. The private method that reads a folder and returns its files and subfolders is named as if it fetched a parent directory, which it does not. The same file also reuses terse, unclear names for the fetched drive item and for caught exceptions across several similar methods. I want the method name and local names to say what they hold, used the same way in each place, so the code reads clearly when someone next works on it. Behaviour must not change.

The private method GetParentDirectory takes a full provider path. If the path is empty, it fetches the drive root with its children expanded. Otherwise it fetches the item identified by the drive id and item id parsed from the path. It then splits the children into files, subfolders and remote items, skips names that start with a dot, follows NextPageRequest through the remaining pages, and returns a FilesAndFolders result. Nothing in that work involves a parent. The name misleads anyone reading a call site into thinking it walks up the tree. I will rename it GetFilesAndFolders so it matches its return type and what it actually does.

The same fetch-and-page pattern appears in at least three places in this class: that method, the method that returns only the files as an IEnumerable of DriveItem, and the async routine that builds the folder list from subfolders and remote items. In each one the fetched item is held in a local called di. In every case that item is the folder whose children are being listed, so I will call it folderItem everywhere, including inside the null and Folder checks and in the NextPageRequest lookups. Using one name across the copies makes it easier to see that they do the same thing.

The catch blocks are inconsistent: the fetch paths use pe, and the authentication path uses ae. I will make them all e. This includes the sync-token handler, which clears the token, rewrites the token file, shows the message and calls ProcessException. I am not changing what any handler does, only what the exception variable is called.

I considered merging the three near-identical fetch blocks into one helper, since the code clearly suggests it. I am not doing that now. The copies differ in small ways. Two check folderItem for null before reading Folder and one does not. One filters dot-prefixed names and another does not. Some return null or a list on failure. Folding them together would risk a behaviour change in a task that is meant to be naming only. I would rather keep this a pure rename and leave any consolidation for separate work.

Because the method is private, every caller should be in this class. I need to search for GetParentDirectory and update each call, or the build breaks. Renaming catch variables to e needs care. C# rejects a local that shadows an enclosing local or parameter of the same name, so if any of these methods is an event handler or otherwise has a parameter or local named e, the rename will not compile there. The lambdas in these blocks use d, so they do not clash. I also need to check that no method already declares a folderItem local before I introduce one.

No behavior should move, so there is nothing new for a test to assert. The build succeeding is the main check, because it confirms every caller was renamed and no name collides. Any existing tests that list a folder, the root and a nested path, including results spanning more than one page, should still pass unchanged.